The compass's per-tick update copies the player's rotation onto the compass objects, but each copy of that rotation goes through a generic runtime type conversion. The conversion is labelled as a value-to-reference or reference-to-reference conversion, though both sides are plain `UnityEngine.Quaternion` values. It adds boxing and runtime type checks to code that runs every tick. It also has a silent fallback to an all-zero quaternion, which is not a usable rotation. The rotation should pass straight through unchanged, with the compass behaving exactly as it does now.

In the tick method, `logic_uScriptAct_GetPositionAndRotation_Rotation_1` is read from the player. It is passed through `System.Convert.ChangeType(..., typeof(UnityEngine.Quaternion))`, cast with `as UnityEngine.Quaternion?`, and defaulted with `?? new UnityEngine.Quaternion()` before it lands in `local_3_UnityEngine_Quaternion`. The same sequence repeats when `local_3_UnityEngine_Quaternion` is copied into `logic_uScriptAct_SetGameObjectRotationQ_Rotation_4`. Source and destination are the same value type every time, so the round trip does nothing useful. It boxes the struct into an object, runs a runtime type check, and unboxes through a nullable. That happens twice per tick.

The `?? new UnityEngine.Quaternion()` fallback is the part I like least. If that path ever produced null, the compass would be handed a (0,0,0,0) quaternion rather than the identity or the real rotation, and nothing would report it. The comments about value-to-reference and reference-to-reference conversion describe types that are not involved here. I could swap `ChangeType` for a direct cast from object, but that keeps the boxing and the fallback. Plain assignment between identically typed fields is the honest form. It also lets the compiler check the types instead of deferring that to runtime. So I replace both conversions with direct assignments and drop the misleading comments.

Nothing else in the method has to change. The target list building, the `Out` check into `test_0`, and the `In` call on `SetGameObjectRotationQ` stay as they are. Other generated graphs may carry the same pattern and probably deserve a look, but this change stays within this method. A test should pin down one case. When `GetPositionAndRotation` reports success, the rotation handed to `SetGameObjectRotationQ` must equal the player's rotation component for component. Ideally the test also confirms the tick no longer allocates for these two copies.